The integer field definition refers to enum members by names that differ from those the rest of the field-definition classes are being standardised on. It uses one spelling for the integer field type, for a successful result, for the buffer persistency kind and for the equality comparison result. Sibling classes for doubles, double arrays and others each use their own spellings. I want every field definition, including the integer one, to use one shared set of enum names so the library builds against a single definition of these enums and reads consistently. Its behaviour must not change.

Today `BrxFieldDefinitionDataInteger` sets its type to `FieldTypes.kInteger` in the constructor. Every dialog path returns `ResultStatus.kSuccess`: the early return when `mbUiEditable` is false and the normal end of each method. `getDataFromDialog` checks `BrxPropertyInteger.getPropertyValue` and `BrxPropertyString.getPropertyValue` against `kSuccess`. `getParameters` and the matching write method start their status at `kSuccess` and branch on `PersistencyType.kBuffer`. The unset-marker check in `getParameters` compares against `CompareStatus.kEqual`. The failure paths already use `ResultStatus.kInvalidInput`, so this file half-follows the shared vocabulary.

The cause is drift across the field-definition family. The double definition returns `Ok` and `NotApplicable` and sets `FieldTypes.Double`. The double-array definition uses `Success`, `InvalidContext`, `DataError`, `kFieldDoubleArray` and `kXMLTree`. Another sibling uses `kInvalidArg`. The enums these classes share could hold several names for one value, but I am settling on one set: `kOk`, `kInvalidInput`, `kInvalidData`, `kNotThatKindOfElement`, `kInt`, `kDouble`, `kDoubleArray`, `kXML`, `kElementParameters` and `kEquals`. Each file then has to be brought into line. For this file that means `kInt`, `kOk`, `kElementParameters` and `kEquals`.

I considered keeping the old names as aliases in the enums so the call sites could stay as they are. That would keep several spellings for the same value alive, and the inconsistency is the problem I am trying to fix. Renaming at the call sites is mechanical and the compiler checks it. The enums probably no longer define the old names, so any reference I miss fails to build rather than drifting quietly. I am also not changing which status each path returns. The early return for a non-editable field still reports success. The failure returns stay `kInvalidInput`.

The buffer branch needs care. `kBuffer` becomes `kElementParameters`, and that has to be the same underlying value, or the integer field would stop reading and writing its slot in the parameter buffer. The unset marker logic must also behave exactly as before. The field value is taken only when `BrxUtilDb.compare(-9999, nValue)` is not equal, so an unset field stays unset and a stored -9999 still reads back as unset. Only the name of the equality result changes. In `getDataFromDialog` the comparisons against the property getters' return value now use `kOk`. Those getters must report success under that name, which probably holds once the enum is unified, but I still need to look at them.

Beyond the three siblings already being updated, I still need to go through the other field definitions, such as string, boolean and the remaining array types, and anyone else who switches on `FieldTypes`, `PersistencyType` or `CompareStatus`. Serialization that writes these enum values as numbers is the main risk. I need to check that renamed members keep their numeric values so stored data still maps to the right field type and persistency kind.

A test should build the integer definition and confirm its field type is `kInt`. It should also confirm that a non-editable field returns `kOk` from all three dialog methods without touching the context. Then it should write and read an integer field through an element-parameters context and get the same value back. Finally it should check that an unset field, stored as -9999, comes back still marked unset with value 0.